The SqlExpr class descriptor for TSQLDataLink no longer builds. The data-link descriptor it derives from in the Db unit, and that descriptor's shared instance, now go by readable names. TSQLDataLink's descriptor needs to point at them again so SqlExpr compiles and its class ancestry still reaches TDetailDataLink.

Right now the nested descriptor class y derives from a nested class of TDetailDataLink whose name is unclear. Its constructor sets FInstanceTypeHandle to TSQLDataLink's type handle and chains FClassParent to a static field on that parent descriptor, also under an unclear name. Those parent members have been renamed, so both references break. I keep the same structure and only retarget it: the base becomes TDetailDataLink.DetailDataLinkFactory and FClassParent becomes its shared instance. The instance type handle and the static constructor stay as they are.

The shared-instance field is not named the same way on every parent. The sibling descriptors use Instance, DefaultInstance and Prototype, and TCollectionItem's still has the old unclear name. So I have to check TDetailDataLink's factory for the actual name, which is probably oh, rather than copy one from a neighbour. SqlExpr also probably relies on the Db assembly granting it internals access, which still needs a look. A test should confirm that y builds and that walking the class parent from TSQLDataLink's descriptor reaches TDetailDataLink's descriptor instance.